The end-to-end battle test that attacks a scouted camp only ever deploys footmen, using the first spawn button on the troop bar, and never casts a spell. So the troop bar's handling of several troop kinds, and the spells in an attack, go untested: selecting the second troop kind, dropping each kind until it runs out, casting a damage spell on a building and a support spell on the troops, and charging the spells' mana. The test should bring a mixed army plus spells into battle and check that all of these work, while the battle is still won with stars and loot.

Today the attack test trains twelve footmen, presses the single spawn button in the squads scroll, and touches army-count cells in a row at y 60, stepping x by 2 from 50. It then asserts the attacker team holds that many units. With only one troop kind, it never checks that the bar tells kinds apart, and spells never come into the battle at all. The village side can already prepare spells: VillageTests has a spellsReady helper, which probably leaves the spell house with mana and two spells after a reload, and a barrack dialog can queue archers by holding the unit button.

So before training footmen I set up the village: call VillageTests.spellsReady, run a second, select the first barrack, open its troops dialog, hold the Archer button, exit, and deselect. The attack item list should then have four entries, two troop kinds and two spells, and I assert that count first so a missing spell or troop fails plainly and not as a wrong index later. I pick buttons by the "#n" suffix on the duplicated SpawnButton(Clone) names. For each troop kind I press its button, read getRemainingCount from the matching item, and touch that many cells, keeping x moving across both kinds so no drop lands on a cell already used. I read the count after pressing, not before. That way the loop follows whatever the item reports and does not hard-code how many archers got trained. The existing assertion that the attacker team equals army still holds, because army comes from getUnitsCount after all training.

For the spells I pick the first defender building that is not a wall. The code comment calls spell one Earthquake, and it should damage that building. I record its hitPoints and the current mana, then cast spell one at the building's centre, worked out from getCell plus half its width and height. Spell two, Empower, goes onto the troops near 60 60, and then I run a second. A wall could be an odd target, so I exclude walls. Order matters here: I place troops before the spells so Empower has units to affect.

The test should pin down two things. The building's hit points fall below their earlier value. Mana drops by exactly 10 across both casts; I take that total from the intended spell costs, and I still need to confirm it against the item data. The rest of the battle loop, the star check and the loot check stay the same. I need System.Linq for First and System.Collections.Generic for IList, and a BAR path constant keeps the long button paths readable.